In DialogControl, and in PCpassword's handling of loginpart, objects are shown and hidden through a redundant `.gameObject` hop on fields that are probably already GameObjects. This adds noise and reads inconsistently next to the other `SetActive` calls, so it should be cleaned up with no change in behavior.

In DialogControl, showing or hiding the dialog panel goes through `dialog.gameObject.SetActive(...)`. This happens in the first-play branch on `SLControl.firstPlay == 1` and its else, and again when the notebook hint branch is not taken. If `dialog` is already typed as a GameObject, which I expect, `.gameObject` just returns the same object. So the hop does nothing and only adds noise. PCpassword does the same with `loginpart`, right next to plain `inputerror.SetActive` and `desktop.SetActive` calls. That mismatch is what stands out.

The fix is to call `SetActive` directly on the field. I won't change the field's type or add a helper. Behavior stays the same: same branches, same true/false values, same early return after the hint text. Before I do this, I need to check that `dialog` and `loginpart` are really declared as GameObject. If either is a Component, removing `.gameObject` won't compile. A quick play-through of first launch and PC login should show the dialog and login panel toggling exactly as before.